Throughout the control screens, calls that set or clear element states pass an empty state by casting the number zero to the state enum. A few calls also cast null to string, or cast a control to its base element type, where nothing requires it. These casts make the calls hard to read, because a reader has to work out that zero means "no state". Every such call should say plainly that it is adding or removing nothing. Element behaviour must not change: the same states get set and cleared, and the same attributes and styles get written as today.

In this file, `SetState` takes a state to add, a state to remove and a refresh flag. Every call that only adds a state, or only removes one, fills the other slot with `(ElementState)0`. This happens when the saved options check `#show_goods_ext`, `#show_summary_stock_list`, `#show_order_reserve_flag`, `#show_greater_than_zero_virtual_stock` and `#show_trade_order_by_suite`. It also happens when the `.not_show_trade_order_by_suite` elements are disabled and re-enabled. The same pattern appears in the other control files: row deletion, printer list locking, provider and warehouse locking, remark filters, focus after validation, and the copy-and-select path. One of those writes the empty value as `(ElementState) 0u`, and another as `(UInt32)0`. The code works, but the intent, "change nothing on this side", sits behind a numeric cast.

The fix is to give that zero a name and use it. I'll use `ElementState.STATE_NONE` everywhere a zero state is passed. The one place that passes `(UInt32)0` to `SetState` becomes a bare `0`. I still need to check whether `STATE_NONE` already exists on the enum. If it doesn't, it has to be added with the value zero. Any other value would quietly start adding or removing a real state on every one of these calls, so checking that value matters more than anything else here. I prefer the named member to a shared static field or a small helper. A helper would be one more indirection for something the enum can say directly, and it keeps the call sites readable as "add X, remove none".

The `(string)null` casts go as well. In the two `hidden` attribute calls the cast sits inside a conditional with `""`, so the expression is already typed as string and the cast adds nothing. For `SetStyleAttr("display", null, true)` on `#btn_pre_sales_sink`, a bare null is only fine if no other overload of `SetStyleAttr` takes a reference type in that slot. Otherwise the call becomes ambiguous. That needs a look at the element wrapper before I drop it. The same applies to the bare `0` passed to `SetState`. A literal zero converts to both an unsigned integer and any enum. If both `SetState` overloads exist, I must confirm which one the compiler picks, or whether it refuses to pick. In a purchase-order file, the `(Htmlayout.Element)this` cast passed to `LoadCustomPropName` can go too, as long as the control converts to `Element` without help and no overload of that method competes for it.

For edge cases, the checked and disabled toggles must keep their exact pairs. When suite display is turned off, the `.not_show_trade_order_by_suite` elements are re-enabled by adding none and removing `STATE_DISABLED`. That direction must not flip. The same holds for the rows marked deleted and unchecked in the batch-save loops. It also holds for `#printer_list`, which is disabled when the service starts and re-enabled in `ServiceStoped`. Clearing the style or attribute with null must still remove the value rather than write an empty string. An empty string in the `hidden` attribute means hidden, which is the opposite.

The rest of the change is mechanical. Other control files and further files carry the same zero casts, all with `ElementState` or the fully qualified `Htmlayout.ElementState` except one with `UInt32`, and they should all switch so the codebase reads the same way. I'll search the whole project for remaining `(ElementState)0`, `0u` and `(UInt32)0` forms, so none are left behind.

A test should pin down that `STATE_NONE` equals zero. For a few representative calls, it should check that the element's state after the call is the same as before. Good candidates are checking `#show_trade_order_by_suite`, disabling and re-enabling the suite-dependent controls, marking a row deleted, and focusing `#logistics_no`. Beyond that, a clean build is the real check, since the likely failure is an ambiguous overload, not a runtime difference.